Saving an invoice or payment still accepts references to master data that has been removed. A deleted payment method, party, debtor or creditor entry, payment terms, bank account or currency is looked up as if it were still active. The invoice then goes through on records the user has already retired. Removed records should count as missing here, so the save fails with the existing errors, such as the party not being a debtor or creditor, payment terms not ready, or the account currency not found. Invoices should only ever point at live master data.

Right now every lookup in this invoice command passes includeRemoved: true to parent.FindRow. That covers the payment method by ID, both at the start and again later when paymethod_row is still null. It also covers the party by num9, the Debtor and Creditor rows keyed by PartyFID, the Terms row by num10, the bank Account named by the payment method's AccntBankFID, and the Currency row used for the retail exchange rate. Because of the flag, a row that was removed still comes back and the command treats it as valid.

The cause is simply that flag. The command already has the right error paths: PARTY_IS_NOT_DEBITOR, PARTY_IS_NOT_CREDITOR, PAYTERMS_NOT_READY and ACCOUNT_CUR_NOT_FOUND all fire when FindRow returns null. With removed rows included, those paths are never reached for a deleted record. I plan to drop the argument on all these calls. FindRow's default probably excludes removed rows, which would leave the existing null checks to do the rejecting. I should confirm that default before relying on it.

The code suggests another route: keep includeRemoved: true and inspect a removed marker on each returned row. That spreads the same check across ten call sites and repeats logic FindRow already has. It also keeps the door open for a later lookup to forget the check. Relying on the default filter keeps the command's lookups consistent with each other. The two payment-method lookups near the top and in the later fallback have to change together. Otherwise the early lookup could skip a removed method and the fallback would quietly pick it up again.

Some call sites have no null check after the lookup, and those need care. The payment method row is used right away in the PaymentTypeHelper.IsPaymethodSupported call and later for AccntBankFID. The Currency row is indexed directly for RetailExchangeRate. The party_row fetched after the PARTY_NOT_FOUND check is not tested for null either. Once removed rows are filtered out, any of these can come back null where they could not before. I still need to look at what validates num, num17 and num9 upstream. If nothing guarantees an active row, these spots need a proper error return instead of an exception. The comment about taking the currency from the payment method's bank account stays accurate, since that flow does not change.

Other commands probably share this pattern of passing includeRemoved: true in save paths, and they deserve the same review. Reading or displaying historical invoices is different, though. There a removed payment method or party may legitimately have to resolve, so I will not touch read-only paths. Separately, CheckInputValues is now called through TzDataManager, and the new "at least one" row-count condition is probably unrelated to this lookup behaviour.

Tests should save an invoice against a removed debtor and a removed creditor and expect the matching PARTY_IS_NOT_ errors. Removed payment terms should give PAYTERMS_NOT_READY, and a payment method whose bank account is removed should give ACCOUNT_CUR_NOT_FOUND. A removed payment method and a removed currency should give a clean error rather than a crash. Finally, the same invoice with all references active should still save and compute its exchange rate as before.